When code under test pops up a message box that no test expects or answers, the whole test run hangs waiting for a click. I want the test board to recover by itself: an unanswered message box should be closed automatically, and its text should show up in the captured error output. That way the offending test fails readably instead of stalling everything.

Right now Board redirects Console.Error into the `lines` StringWriter, creates and shows an SxgaFrm, and then relies on tests to handle any dialog. NextMessage goes through NextForm with an inline lambda that reads the private `msgbox_text` field by reflection. A message box opened outside NextMessage is modal, and nothing closes it, so the run blocks. I'll pull that lambda out into a static MessageText helper so NextMessage and a new watchdog can share it.

The watchdog is a WinForms Timer with a 5000 ms interval, started in the constructor before the form is created. It fires on the UI thread, which nested modal loops keep pumping, so it can close the box directly. On each tick it collects the open forms whose type name is "MessageBoxForm". It closes only those that were also open on the previous tick, so a box must survive two ticks. A box a test is about to answer through NextForm is not killed at once. Each closed box writes "unanswered message box: " plus its text to `lines`. Dispose has to dispose the timer before the form. A test should show that a stray message box gets closed and its text appears in Lines, and that NextMessage still returns its text unchanged.